The account-transfer and category-transfer button handlers in this view each build and show the transfer dialog with their own copy of the same code. The only difference between them is one flag. Fold them into one shared path so later changes to how the dialog opens happen in a single place.

Right now buttonAccountTransfer_Click and buttonCategoryTransfer_Click each create an AddTransferForm inside a using block. Each passes null as the first argument plus a boolean, true for account and false for category, and then calls ShowDialog(this). The two bodies are identical apart from that boolean. Any later tweak to how the dialog is built or shown would have to be made twice, and the two handlers could drift apart.

I'll pull the shared body into a private helper that takes the boolean, and have each handler call it with its own value. The dialog stays owned by this form and is still disposed through the using block. It still receives null as its first argument, so what the user sees does not change. The key thing to check is that each button still passes the right flag: true for account, false for category. A manual check that each button opens the matching transfer mode is enough. No other code needs to change.